In callReviveRout in PlayerManager, the array of colliders found around the player is named hitRight. The name suggests a right-side check, but the search is a full circle. The name should say what the array holds, so readers don't misread how the revive knockback picks its targets.

Right now callReviveRout waits 0.1 seconds, then calls Physics2D.OverlapCircleAll at the player's position with radius 6 on layer mask 1 << 8. It then loops over the results. Every collider tagged "enemy" gets an impulse, and an enemy whose x is less than the player's is pushed by (-10,0,0). The array is called hitRight, but the query has no direction: it returns hits on both sides, and the loop sorts them by x itself. The name probably came from a directional raycast and misleads anyone reading the knockback logic. I'll rename it to nearby, which describes a radius search. I'll keep the query, radius, mask and force untouched, because this is only a readability fix.

The same kind of cleanup runs through the zombie scripts. There I'm giving throwaway names like hoje, ze, fwd, yball, rand and distancey shared descriptive names such as convergedPoint and addForceUp, so the scripts read alike. This variable is local to the coroutine, so nothing outside it changes. Behavior stays the same, so no new test is needed; a compile plus a quick revive check that enemies on both sides still get knocked away is enough.